In the daily bonus check of UserSessionInfoService, the local holding the elapsed time since the last bonus is called timeSpan. That name suggests a TimeSpan object, but it is a double of hours that is compared against MinDailyBonusTime and MaxDailyBonusTime. Readers then have to work out the unit. The goal is clearer naming with identical counter behaviour, in line with similar cleanup in the energy and mini-game restore code.

The method subtracts LastDailyBonusReceivingTime from _timeService.CurrentDateTime and takes TotalHours. It then branches three ways. A value from zero up to MinDailyBonusTime means the bonus was already received, and the method returns early. A value from MinDailyBonusTime up to MaxDailyBonusTime increments DailyEntryCounter through Mathf.Clamp. A value of MaxDailyBonusTime or more, or a negative value, resets the counter to 1. The negative case covers a clock that has moved backwards. The problem is only the name: timeSpan hides that this is a double measured in hours. I'm renaming it to hoursSinceBonus so the unit and meaning are obvious at each comparison.

I considered keeping a real TimeSpan and comparing TotalHours inline. That would repeat the conversion in every condition, and it could drift from how the constants are meant to be read. A plain rename keeps every bound, including the inclusive and exclusive edges and the negative-value handling, exactly as it is. Nothing else in the file should reference the local, but I'll check each use is renamed. Existing tests for the counter transitions, especially exactly at MinDailyBonusTime, exactly at MaxDailyBonusTime, and at negative elapsed time, should pass unchanged.